The database property loader describes its two tables, the groups table and the properties table, with scattered magic numbers and repeated string literals. Column positions such as 1, 2, 3, 4, 5 and 6 and names such as "GROUP_ID", "SEQUENCE_FILE_NAME" and "PROPERTY_LOOKUP" are written out separately wherever the table definition builder, the default column name lookup, the filter check, the row reader and the key builder need them. This makes the code hard to read, and a change to the column layout easy to get wrong. Each column's position and default name should be defined once and shared. The generated schema and loading behaviour must not change.

The table definition builder holds GroupTableColumnNames and PropertyTableColumnNames as arrays of literal strings. The rest of it reaches into them by bare position. The foreign key clause takes PropertyTableColumnNames[1] and GroupTableColumnNames[0]. IsNullable treats indices 1, 5 and 4 as required. The data type picker gives index 1 VARCHAR(64), to match the group key, and indices 2 and 3 VARCHAR(255). A reader has to hold the array order in their head to know that these mean GROUP_ID, PROPERTY_LOOKUP, CATEGORY, SEQUENCE_FILE_NAME and SEQUENCE_NAME. The same positions and names are repeated by hand in the default column name switch, in the filter check that rejects the sequence columns, in the loop that reads rows by position (2, 1, then 3 through 6), and in the key builder. Nothing ties them together, and the row reader's own comment warns that its indices must follow any change in column order.

I want one set of named constants on DatabasePluginConstants, which already holds Delimiter. There will be integer positions for each property column (ID, GROUP_ID, SEQUENCE_FILE_NAME, SEQUENCE_NAME, CATEGORY, PROPERTY_LOOKUP, VALUE) and for the group columns (GROUP_TABLE_ID, GROUP_TABLE_NAME, GROUP_TABLE_DESC). Matching name strings, such as PropertyTable_GroupId and GroupTable_Name, will build both arrays. The group and property positions stay separate because they overlap numerically, since both IDs are 0, and mixing them would read wrong in the foreign key clause. I could derive positions with Array.IndexOf on the name arrays. But the default name lookup uses them as switch case labels, so they have to be compile-time const ints, and the names have to be const strings.

The values must match today's order exactly: 0 through 6 for the properties table and 0 through 2 for the groups table. Otherwise the nullability rules, the column widths and the foreign key would quietly move to other columns. The row loop will run from SEQUENCE_NAME to VALUE inclusive, and that only stays four values in the right order if those constants are 3 and 6. In the key builder, the local named propertyLookup reads position 4, which is CATEGORY in this layout, and the alias comes from position 5. I keep both positions as they are, and the naming there still needs a look.

A test should check that the generated CREATE TABLE text for both tables is the same before and after the change. That covers the same column names in the same order, GROUP_ID, CATEGORY and PROPERTY_LOOKUP as NOT NULL, GROUP_ID as VARCHAR(64), the two sequence columns as VARCHAR(255), and the same foreign key clause. It should also check that the default column name lookup returns the same names for every position, and that a filter on SEQUENCE_FILE_NAME or SEQUENCE_NAME is still rejected, without regard to case.